A custom test run of several alternatives over several bind sets doesn't work end to end. The queued command carries no scenario IDs or bind-set status for the server to act on. Bind values read back from XML can come out wrong. Results should reach the view.

When the command XML is written, wizard settings and user data go out. The scenario IDs and the bind-set status go out for no command. So LabCTRTestRun, both multi-bind-set execute commands and LabCTRChangeBindSetStatus reach the other side without saying which scenarios and bind sets they mean. I'll write them through the existing ToXML(writer, IDList, BindSetStatus) overload. I'll guard it on sd.HasTestRunArguments() so commands without arguments stay as they are. Putting the guard at the writer is simpler than having every caller pack the list itself.

When reading bind values, the loop first works through attributes to find the bind slot. The reader is probably still on an attribute when TXMLOperator.readNodeValue runs, so the value read is wrong. I'll call reader.MoveToElement() first.

A test should run two alternatives over two bind sets, with a bind variable, and see the results reach the view. Session cloning and the CheckCTRTestRun concurrency probe also change alongside this.